Saving an inspect item's common reference range in the item editor erases the item's species-specific reference ranges. For example, changing the common range of WBC on BC-2800Vet throws away the dog and other species ranges for that item. Those ranges are then gone, and results stop getting the right high/low hints. The editor should replace only the age/sex ranges it actually edits and leave the species-group ranges untouched. It should also save the reference ranges together with the item itself, so a failed save does not leave the item half-written.

SaveMulRefValue first deletes every tblRefValue row whose filter is just "ItemID = " + Code, through a standalone CSqlOperation. It then re-inserts whichever Baby, Child, Man and common groups have both boxes filled. Species groups are stored in the same table under other GroupIDs, so they are wiped on every edit and never rewritten. The delete also runs outside any transaction, and the comment already admits that rows removed here are not restored if a later step throws.

I will narrow the delete to the groups this dialog owns: GroupID up to (int)AgeUnitState.Common. This relies on the species groups being numbered above Common, so species reference groups probably have to start at 6, and fixtures that used group 1 for a dog need to move to the first species group. The other option is to delete group by group only for the groups the form shows, but a single bounded delete keeps the current behaviour where a blanked age group ends up with no row. I will also pass the caller's DbTransaction through SaveMulRefValue, SaveReferenceValue and RefValueSaver.SaveSpecimenInfo, down to DoInsert and DoUpdate, and run the delete on it. The adapter's select command also needs the transaction's connection and transaction, or it would read outside it. Whoever calls SaveMulRefValue, probably the dialog's confirm handler, must open that transaction and commit it together with the item row; that still needs a look.

The test opens the item list and selects WBC for BC-2800Vet. It then drives the editor the list opens, sets Low to 4.5 and High to 15.5, and confirms. It pins down three things: no message box appears, the count of species-group rows with a Low stays the same, and the common group's High is now 15.5.